The ball's movement gate in cballjs is a boxed static object checked through a Boo runtime equality helper. That drags in a Boo.Lang dependency and hides the flag's real type. The ball should keep its behaviour while the flag becomes an ordinary, type-checked boolean.

Right now canMove is declared as a static object, and Update decides whether to apply tilt movement by calling RuntimeServices.EqualityOperator(canMove, true). That is the only reason the file imports Boo.Lang.Runtime. While the field is unassigned it is null, so the check fails and the ball stays still until some other code sets it true. Making it a plain static bool keeps that: the default is false, so movement stays off until it is set. The check becomes a simple if (canMove), and the Boo import can go. I prefer this to keeping object and comparing with Equals, because that still leaves the flag untyped.

Callers are the risk. Anything that assigns canMove a non-bool value, or reads it as an object, probably needs updating, so every reference needs a look. A test should confirm the ball does not move before canMove is set and does move with tilt once it is true.